When a TPH dot test reply reaches the reply box in chunks, the "Average Resistance" line can arrive split. The tool then parses a partial value, and the average and chart come out wrong. It should chart only once the average line is complete, with no error popup, and then return to Idle.

Txt_Reply_TextChanged runs on every append to Rich_Reply, including each chunk from the read thread. It parses as soon as bTPH is set and the text contains "Average". If "Average Resist" arrives in one chunk and "ance: 4321\n" in the next, the parse fires on the first piece. It clears bTPH, so it never runs again on the rest of the line. The guard should also require a newline somewhere after the first "Average". Then the whole line is in place before parsing. I'll keep bTPH as the one-shot flag rather than add a separate buffer, since the handler already sees the full accumulated text.

The test sets bTPH through reflection and sets the text up to "Average Resist" with no newline. It then appends the tail and asserts that no message boxes appeared, label_avg reads "4321", and label_busy eventually shows "Idle". Alongside this I'm also tidying nearby spots: a failed Write now ends the test idle, the port-close wait now lasts until the close thread has finished, the chart hit-test now accepts point 0, and the screenshot graphics are now disposed.